pfloat carries its own copy of the masking that pint already does: its own key counter, masked field and check. The two copies can drift apart. pfloat should keep a float exactly the way pint keeps an int, so the scheme lives in one place.

Today pfloat turns the float into its int bits with BitConverter.SingleToInt32Bits. It then draws a key from a static lastKey through Interlocked.Add, stores the bits XORed with that key, and keeps a separate check sum that IsValid compares against. That is the same job pint does for an int, written a second time. Rather than moving the shared logic into a helper that both types call, I'll make pfloat hold a single pint of the float's bits. GetValue converts back with Int32BitsToSingle, and IsValid simply asks the pint. This relies on pint's implicit conversions to and from int, which I still need to confirm, and it removes the System.Threading import.

The stored layout of pfloat changes. Anything that serializes pfloat by its fields needs a look. default(pfloat) now behaves like default(pint): it was valid and zero before, and I need to check that this still holds. A test should round-trip ordinary values, negative zero, infinities and NaN bit for bit, and should check that IsValid is true for a freshly made value.